When a soft device is written out to its output display entity, the entity's render format comes out as "None", so the output reports no usable format. A soft device should say it renders standard dynamic range, so that code reading the format gets a real value.

Right now the SoftDevice binder registers a DoBeforeInitializeRightFromLeft hook that sets entity.RenderFormat to IOutputDisplay.Types.RenderFormat.None before the bindings push values into the entity. RenderId is bound to DeviceID, and the left-from-right hook reads RenderId first so the name check can match the existing registry entry. Render format is never bound. It is only seeded, so every soft device entity leaves with "None". That probably fails anything that treats None as "unset" or "unsupported", and a soft device really does produce SDR output. The fix is to seed RenderFormat.Sdr instead.

I could bind render format to a new SoftDevice property instead. But nothing suggests a soft device's format varies, so a fixed seed stays simpler. The left-from-right path stays as it is. Entities already stored with None are not corrected by this, and that still needs a look. Other places that compare against RenderFormat.None probably need checking too. A test should initialize an entity from a new SoftDevice and assert that RenderFormat is Sdr and RenderId equals DeviceID.